The trip and breaker accessor wrappers (solid-state, electro-mechanical, MCP and low-voltage breaker, plus the thermal-magnetic and relay ones) can only be extended by editing their single large declarations, and the native calls they rely on go through helpers with cryptic names such as `iza` and `jfh`. I want these wrappers to be extendable from separate source files, with behaviour and public API unchanged.

Right now `CManagedLibAccTripSS`, `CManagedLibAccTripEM`, `CManagedLibAccTripMCP` and `CManagedLibAccLVCBR` are ordinary `public class` declarations deriving from `CManagedLibAcc`. The same holds for the TM, OLR and OCR wrappers elsewhere. Each type has to be defined in one place, so any code I want to keep beside a wrapper, such as native lifetime handling, has to go into that one file. I will mark each of these declarations `partial` and keep the visibility, the base class and the existing members exactly as they are. That lets more members live in other files without moving any existing code. Subclassing is not an option. `CSingleTonManagedLibAccTripMCP` already derives from `CManagedLibAccTripMCP` and would not gain those members, and callers use the base wrapper types directly.

Partial declarations have to agree with each other. Every part must say `partial`, and any part that restates the base or the accessibility must match `CManagedLibAcc` and `public`. In the relay wrappers I am also replacing the `Module1` calls (`@new`, `jfh`, `iza`, `delete`) with descriptively named equivalents. This file probably still has similar `Module1` calls in its allocation and release paths, and I need to check those. The tests should confirm the project builds and that the type names, base types and public members seen through reflection are unchanged. They should also confirm that the singleton `Instance()` paths still allocate one native object and free it once.